The code that works out the progress ring fraction on the main page writes its "no ring" case as an explicit nullable-double cast of null, in four places. The cast adds noise, and tooling probably reports it as redundant. The ring should behave exactly as it does now: a clamped fraction when there is a valid interval, and hidden otherwise. Only the code should be cleaner.

Each branch that sets ringFraction uses a conditional expression. When the interval is valid (until > since, or resumes or the upcoming start lies after the relevant "since" time), the true arm gives a Math.Clamp result between 0 and 1. Otherwise the false arm gives null, written as (double?)null. That cast was needed when the compiler had to find a natural type shared by double and null. With target-typed conditional expressions, the type of the assignment target is enough. So a bare null works, and the double arm converts to double? as before. This relies on ringFraction being declared as double? (an assignment, not a var declaration) and on a language version that supports target-typed conditionals. I still need to check both in the project. I drop the cast instead of casting the other arm or rewriting the code as if/else, because that keeps the expressions the same shape and leaves the logic alone.

All four sites take the same edit: the active-watch ring, the on-call countdown, and the two off-watch countdowns to an upcoming standby or watch. Nothing about when the ring is hidden changes. For tests, a build check plus the existing fraction behaviour should pin this down. A degenerate interval must still give null, and times outside the interval must still clamp to 0 or 1.